EditorActionSimulator has a few spots that are hard to read. The loop in RemoveSimulationSpawned uses the meaningless name `xx`, and the entity update dispatch creates throwaway `data` locals just to call Update. I want these cleaned up for readability, with no change in behaviour.

RemoveSimulationSpawned clears checkedSim. It then walks simulationSpawned and deactivates the gameObject of every non-null entry before calling RemoveSimulationSpawnedCheck. The only problem is the loop variable `xx`, which tells the reader nothing, so I'll call it `spawned`. The null check and the SetActive(false) call stay exactly as they are.

In the update dispatch, each branch casts entityBase into a local `data` and calls Update on it on the next line. The local adds nothing, so I'll call Update directly on the cast expression. I'm keeping the exact-type-or-subclass checks and their order, which means EntityConditionUpdate is still tested before Entity, and an entity that matches neither is still skipped. I could replace the checks with pattern matching or `is`, but that is a bigger change than I want to review here. This is a pure rename and inline, so no other code needs to change. Any test should only confirm that spawned objects are still deactivated and that both entity kinds still get Update called.